The shipping queue has no test that covers buying a label from start to finish. Today we only check that the queue screens open. Nothing checks that a label can be bought for the ticked prescriptions. Nothing checks that its tracking number, provider, collect amount and total end up on the Rx record, or that the label file lands in the ShippingLabel folder. Please add a test for this path: tick an Rx, enter a weight, create the label through the label dialog, then check the database and the saved file.

Right now the test class has a theory that opens ShippoShippingQ and ShippingOrderQ by type name. It also has helpers like Popups, Get, Call, Texts, Scalar and Unique. Popups, as I use it here, collects the popups raised while the form is shown, and it seems to close them as they appear. That is fine for message boxes. It does not work when the thing that pops up is a dialog I need to fill in. Clicking btnShippingLabel_Click opens a ShippingLabelShippo modal, and I have to type a cost into txtCost and press create before the flow can go on. Closing that dialog would just abort the purchase.

So I need a variant that handles one form type differently. A WinForms Timer at 50 ms ticks inside the modal loop. On each tick it looks at Application.OpenForms for modal forms it has not seen yet. It starts from a snapshot of forms already open, so ones that existed before are ignored. A form of type T gets handed to a fill callback. I use BeginInvoke so the callback runs after the tick returns, not nested inside it. Every other modal gets its text captured through Texts and is closed. The helper returns those captured texts so I can assert on the closing "SHIPPING LABEL CREATED" message. The seen set makes sure fill runs only once, even though the dialog stays open across several ticks. It also stops a form from being closed twice. Making it generic over the form type keeps it reusable for other fill-in dialogs, instead of hardwiring ShippingLabelShippo.

For the data, I insert a patient with a unique name and full shipping fields: first and last name, address, city and zip. I insert an RX_Process row with RxPrintID '81', a fill date of today and a 12.50 copay. The grid may hold other patients' rows, so I tick Select only on rows whose PatientID matches mine. The label file is written under GlobalVariables.BarcodededRxPath. I point that at a fresh temp directory and create its ShippingLabel subfolder first, because the code probably expects the folder to exist already.

The assertions pin down several things. The tracking number starts with "SHIPPO". The provider is "UPS". ShippingCollectAmount is "12.50", which matches the copay, and ShippingTotal is "20.00", which I read as the copay plus the 7.50 typed as cost. The filename stored in ShippingLabel exists in that folder. Exactly one of the other popups must be the creation notice. Showing the queue itself should raise nothing. "UPS" and the "SHIPPO" prefix depend on how the label code behaves without a live carrier account. I still need to confirm that they are the values it really writes in the test setup.

One edge case is that the Timer is disposed when act returns, so leftover ticks cannot reach into later tests. Another is that decimal columns have to format as "12.50", not "12.5". That depends on the column types, so it needs a check. No production code should need to change.